If a sequence's effect file fails to load, a plain File > Save overwrites the file anyway, and that can destroy the backup of the damaged file. Saving should leave the file alone when nothing loaded. After opening a sequence, and on repaints, every preview panel in the form should redraw under Mono as well.

SaveFile calls seq.SavePEFile without any condition, even when loading failed. So when the .lpe file is unreadable and the user declines the restore prompt, the next save writes over it with empty data. If the save also touches the .bak, the user's one good copy is lost. I'll guard the call with seq.IsLoaded. SaveFileCopy may need the same check, so I'll look at it. A test should corrupt the .lpe, open it, decline the restore, save, and then check that the .bak still contains the preview attribute.

RepaintAll relies on form.Invalidate(true). Under Mono that reaches only the direct children, so previews nested deeper in the form stay stale. I'll replace it with a recursive walk that invalidates each control and then its Controls, starting from FindForm() and skipping null. The open path currently invalidates only pictureBoxGrid, so it should call RepaintAll as well.